The command-driven test host can't reach much of the lobby's popups and store. A popup field typed as a component rather than a GameObject is left unwired, even when it is mapped to a scene script. A list row that is itself a button, such as a store plan row or the special offer, can't be pressed. Both are needed so the store and bonus flows can be scripted and tested.

When the host wires a script's fields, it checks the scene-object map with `Lookup(Scenes.SceneObjects, ...)` and looks the script up in `sceneInstances`. It only does this when the field's type is exactly `GameObject`, and then it assigns `held.gameObject`. A field typed as a component (a popup script, a slot controller, a Button) fails that first test. It falls through to the later handling, so it never gets the scene's object. I'm dropping the type test. A `GameObject` field still gets the object. Any other field type gets the matching component from that object, and I add the component if the object lacks it, so the field is never left null. The map's summary comment also has to say it covers component fields now. The new entries (bonus, gift, invite, enter-code, buy, special offer, banks, slot) rely on this.

`Press` today always resolves a dotted `Script.Field` through `Member`. A row is named `Script[n]` and has no field, so when the path contains no dot I resolve it with `Find` and take that object's own `Button`. If there is none, the existing "is not a Button" error still fires. The existing check for active and interactable still applies as well. The help text should list `press <Script>[n]`. Tests should press `BuySpecialOffer[0]` and confirm the component-typed popups come up wired.